The tab theming helper works out header background colours for the normal and active tabs, then never uses them. Only the page client area gets coloured. This dead computation and its two helpers mislead readers into thinking the headers are themed. Remove the unused code so the helper says plainly what it does, with no change to visible behaviour.

Inside the try block of the tab styling routine, `headerBg` and `activeHeaderBg` are set from `GetTabHeaderBackColor` and `GetTabHeaderActiveBackColor`, and nothing reads them afterwards. The comment beside them admits they are "computed here but not assigned". Those two helpers check `_hasLastEffectiveMode` and `_lastEffectiveMode`. They pick a dark grey or a system colour, falling back to `SystemColors.Control` or `ControlLightLight`. They have no side effects, so dropping them cannot change what users see. I could instead apply them to the tab header appearance, but that would be a visual change, and the task is cleanup. If header theming is wanted later, it can be added on purpose.

I am deleting the two locals and both private static helpers, and shortening the comment to say that only the page client area is coloured. `textColor` and the `PageClient.BackColor` assignment stay as they are. Before deleting the helpers I need to search the project to confirm nothing else calls them. Since they are private, the compiler will flag any leftover use. A test can only check that the page client back colour still follows the theme.